The blocking RunCVAll, RunSWVAll, RunITAll and RunDPVAll calls do not reliably return every measured point. The list they fill can come back short because something else also reads the serial data. Each call should return the full sweep every time.

Today each of the four *All methods calls autoLink before polling. As the note above RunCVAll says, the port autoLink opens has a DataReceived handler, and that handler can read the port while the polling loop is reading it. Whatever bytes the handler takes never reach the loop's list, so points go missing at random. The fix I want is for these blocking paths to open the port through autoLink2. I still need to confirm that autoLink2 really opens the port without attaching that handler. I prefer this to detaching the handler after autoLink or locking the reads, because the *All methods never want event-driven delivery anyway. Once the handler is gone, the note is stale, so I will delete it.

A test should run CV, SWV, IT and DPV through their *All methods several times. It should check that getReturnList matches the board's sweep exactly. relList1 survives across *All runs, so each run needs a fresh IOContrl.